Several context-menu jobs in the client test suite either stop short or are not covered at all. No test changes a movie's poster from the bar. None deletes a movie from the collection, or an episode together with its file on disk. The groups test only checks removing a movie from a group. It never adds one to a group or deletes the group. These flows open popups and pickers, so without end-to-end coverage a regression in them goes unnoticed. The tests should drive each flow the way a user would and then check that the server state ends up right.

The existing Job47 test opens a group menu, chooses "Groups.DeleteFromGroup" on Movie2 and waits until the Saga group's items equal exactly one fixed GUID. It covers only the removal path. Adding to a group goes through a choices popup, and deleting a group goes through the custom-group button's menu. Neither is exercised. There are no tests for the picture-change or delete jobs in this file either. These jobs all open views the test host did not provide before: the loading overlay, the question popup, the choices popup and the set-picture view. A companion helper now gives the first three as prefabs with their serialized fields wired, so I can lean on it here.

For Job42 the set-picture view needs more than the shared helpers offer. I will write a local SetPictureView that registers the "ContextualViews/NeoSetPictures/OutlinedSetPicture" prefab. I build a tile next to it with an image, a GridElement, a CustomButton and the overlay. Then for both Poster and Background I set the entry prefab, the scroll list (reusing IdentificationJobTests.ScrollList), the upload button and the no-image disclaimer through Fields.Set. The field names follow the component's private fields. "_posterNoImageDiclaimer" keeps that spelling, and I need to confirm it matches the component. The test reads the movie's current Poster first. It waits for a poster entry whose Uri does not end in that file name, so it picks a real change and not the current picture. It clicks that entry and waits for the SetPictureComponent to leave the PopupSection. Then it asserts the item's Poster, prefixed with the base URL and "/pictures/", equals the chosen Uri.

Job43 covers both delete answers. For the movie, "DeleteMedia.JustMedia" should remove the item. For the episode with its file, I need a real file. I use IdentificationJobTests.LocalDisk to make a TvShows folder holding S01E01.mkv, set it as the business's Folders, and point the episode's Path at it using the "<storageId>\file" form. A delete reloads a menu, so I show one the server has, the movies module's menu with the id ending in 702. Otherwise the reload probably fails before the server call is observable. After "MediaAndFile" and "ImSureToDelete", the item should be gone and the file missing from disk.

I am widening Job47 rather than adding a separate group test, because the three steps share one group. First I add Cedar Street (the GUID ending in 104) to "Blue Orbit Saga" through the choices popup and wait until the group holds it. Then I remove Movie2 from within the group's menu and wait until it is gone. Finally I choose "Groups.DeleteGroup" on the custom group button and wait until Saga no longer exists. The old exact-sequence assertion no longer fits once an item has been added. The per-step waits make it clear which step breaks.

One edge case is ordering. Each later step depends on the server having applied the previous one. Without the intermediate Until calls, the next menu choice could race the earlier request. The delete test also depends on the question popup buttons being answered in order. HostViews.Answer presumably blocks until the named answer is present.

A few things need adding alongside: the Layout, SetPicture and UI usings for GridElement, the SetPicture components and CustomButton. Tests in other files also need HostViews.LoadingOverlay wherever a job now shows the overlay. The assertions should pin the server outcome, meaning the poster file name, items removed, group membership and the group removed, and the file removed on disk. They should not depend on UI internals beyond what the user clicks.